The status polling stops for good if the serial port is closed for longer than one polling cycle and then reopened: "(connect,0)", "(peripheral,0)" and "(all)" are never sent again. Separately, when the device answers the drive-type query with "(drivetype,0,1)", the G-sensor option is not selected. Polling should pick up again after a reconnect, and that reply should check the G-sensor option. The tests should cover both cases.

In `tmrStatus_Tick` the `time` counter goes down on every tick, whether or not the port is open. The polls fire when it reaches 15, 10 and 5, and it goes back to 20 only on `time == 0`, which is checked inside the open-port branch. If the port is closed when `time` reaches 0, the counter passes it and keeps going negative. It never hits 15, 10, 5 or 0 again, so polling stays dead after the port reopens. Changing the reset condition to `time <= 0` fixes this with the least code: the first open tick with a negative count resets to 20, and the normal cycle runs again. The doc comment needs updating to describe this.

The drive-type handler compares `lines[2]` to "1". The third field of "(drivetype,0,1)" probably keeps the closing parenthesis, so the value is "1)" and the match fails. Stripping ")" before comparing fixes it. The "0" branch next to it probably deserves a look for the same problem.

The tests should pin both fixes. In the config-read test, I answer "(drivetype,0,1)" and assert that `rb_gsensor` ends up checked. In the polling test, I first check that one 20-tick cycle sends exactly the three polls in order. Then I close the `serialPort` field, tick 25 times, which is more than a cycle, reopen it, and expect the same three polls in the next 20 ticks. I pull the 20-tick collection into a local function so both cycles use the same code, and I add the `System.IO.Ports` using for `SerialPort`.